The reprint-tickets page has a "Fault mended" comment above the menu script output. It reads like a changelog entry, not an explanation of the code, and the same note sits on many other pages. It should go, with the rendered page left exactly as it is.

In this page, after `cn.Close()`, the code writes resource slice 5181 with length 2127 and `False`. It then writes a script tag for /privivan/comunes/menu.asp and opens a second JavaScript block ending in `{`. The Consultas `aI(...)` entry, gated by `permiso129`, follows inside that block. The comment above the script write describes a past repair: menu lines once showed as text because a string resource was missing. That history doesn't help anyone reading the code now. I could rewrite it to explain only why the block opens with `{` for the page's own later `}` and `with(...){` writes. But the write order already carries that meaning, so I'm deleting the note outright.

The same sentence appears across many pages, in a short form and a long `{` form. I'm removing it from all of them together so no copy is left behind. Nothing executable changes: the slice offsets, the script tag, the opening brace and the permission checks all stay the same. A test should confirm that the HTML rendered for a user with and without permission 129 is byte-for-byte the same as before. In particular, the `aI` calls should still land inside the script block rather than as page text.